Several forms reference Windows Forms members through the partial name "Windows.Forms" rather than the full "System.Windows.Forms" path. Examples are the cursor reset in frmFeeSchedExp and the dialog result check in frmReports. These references should be fully qualified so that name resolution stays unambiguous and does not depend on project-level imports or on whatever else is named "Windows" in scope.

In frmFeeSchedExp, the preference-saving routine and the error handlers ERROR_gridFSExp_BeforeCellUpdate and ERROR_gridFSExs_BeforeRowsDeleted reset the cursor by assigning Windows.Forms.Cursors.Default. That partial qualifier only resolves because the System namespace is imported at project level. It can break or bind to the wrong type if a "Windows" namespace, member or import is introduced elsewhere. The same line in the save routine already writes System.Windows.Forms.Cursor.Current on the left-hand side, so the file is inconsistent within a single statement.

I'm spelling out System.Windows.Forms at each use rather than adding an Imports statement or an alias. This keeps the fix local, makes no change to how other names in the file resolve, and matches the fully qualified style already used nearby. Behaviour is unchanged: the same Cursors.Default and DialogResult.OK values are used. frmReports gets the same treatment for its ShowDialog comparison. Other forms probably need a search for remaining "Windows.Forms." uses that lack the System prefix. Verification is mainly a clean compile, plus a check that the cursor still returns to default after the grid error handlers run.